The startup initializer should keep getting the model layer's company repository injected. A second type named `EmpresaRepository` is probably now reachable from the namespaces the initializer imports. That makes the name ambiguous and can stop the build or bind to the wrong repository.

The initializer declares its injected company repository as a bare `EmpresaRepository`, so which type it gets depends on its enclosing namespaces and its using directives. Other repositories are being added under different namespaces, such as `Core.Repository` and `Config.Core.Repository`. So there is probably, or will soon be, another class with that simple name among the imported namespaces. That would trigger an ambiguous-reference error. Worse, it could silently bind to a repository backed by a different database. The one I want is `FendeVan.ZENVOVIA.PAF_ECF.Model.Repository.EmpresaRepository`.

Dropping a using directive would fix the name clash but could break the other injected repositories, like `ConfiguracaoPAFRepository`, that come from those namespaces. A using alias would work too. Fully qualifying just this one property is the narrowest fix, and it keeps the property name unchanged, so callers are unaffected. Ninject resolves the property by its declared type, so the injected instance stays the model repository. Any other file that references `EmpresaRepository` unqualified with a similar set of usings still needs a look. A check should confirm that the project compiles and that initialization loads the company through the model repository.